When the compressed length exceeds the rotated base plate's extent, the bearing offset stays at zero. The plate outline is then positioned differently from the case where the length fits within the plate. The offset should be computed the same way whatever the length, so bearing results stay consistent when the whole plate is in compression.

Today `Offset` starts at 0 and is set to `Length - limits["Max"].Y` only when `Length <= MaxBF`, where `MaxBF` is the Y-extent of the rotated coordinates `C_SUM_R`. Once the compressed length grows past the plate extent, `Offset` falls back to 0. The existing comment treats that as intentional, but the outline built afterwards in `OUTERLOOP` probably relies on this offset to place the compression line. With a zero offset, the plate position no longer follows `Length` and jumps at the boundary. The smallest fix is to initialise `Offset` with the same expression and rewrite the comment to match. The `if` then becomes redundant but harmless, so I leave it rather than restructure the block or add clamping.

At `Length == MaxBF`, both paths already agree. For `Length > MaxBF`, the shifted maximum Y should equal `Length`, and the minimum should equal `Length - MaxBF`, which is positive. A test should check that the outline at `Length > MaxBF` is placed on exactly that basis.